When the service layer builds a recommendation from a "HiSettings" payload, it reads the cluster through the old cluster enum instead of the cluster-fit enum that now describes the payload's sound profile (0..5). Both recommendation paths should map the cluster through the right type, so the stored cluster matches what the payload means.

In both places where the service builds a recommendation, it sets CustomerId. It then passes settingsPayload.clusterFit.cluster, cast to EnumCluster, into _enumerationMapping.ClusterConverter. The payload's ClusterFit class documents its integer cluster as a CFitCluster value in 0..5, and HiSettings carries that ClusterFit. So the cast goes to the wrong enum. Casting an int to an enum never fails, which means the mismatch would map values silently instead of throwing. I will change both casts to CFitCluster. The rest stays as is, including BestVc taken from bestVC and, in the second path, the HiName lookup.

ClusterConverter probably needs an overload, or a changed signature, that accepts CFitCluster. I also still need to check that every 0..5 value maps to a valid result and how out-of-range integers are handled. A test should feed each cluster value through both paths and assert the converted Cluster on the recommendation.